When plant growth speed is raised and then set back to vanilla (1) while the change is still being spread across a property's pots, some pots keep the boosted multiplier. Every pot should return to the vanilla growth speed within a few frames, so switching the option off reliably undoes it.

The station-speed handling appears to apply PlantGrowthSpeed to pots a batch at a time over frames. With many pots, a single frame only reaches some of them, and the test relies on that by requiring only that some pot shows 2 after one frame. My guess is that when the value goes back to 1 partway through, the sweep treats vanilla as "nothing to do" and stops or skips its work. Pots it already boosted then stay at 2, because nothing resets them. The fix is to keep sweeping after a return to vanilla and write 1 back to every pot that still has a non-vanilla multiplier, rather than only acting while the factor differs from 1. I need to check how the sweep tracks its position, so that a restart on a value change covers the pots already visited.

The test builds 60 pots on the property and enables station speed, with growth speed starting at 1. It sets the speed to 2 and, after one frame, checks that the boost has begun. It then sets 1, runs three frames and requires every pot's GrowSpeedMultiplier to be exactly 1. That pins restoration down as complete and quick, not eventual.